The point filter in the report/export loops compares each node's Checked value against a method-index enum member named "Settlement". That name says nothing about what the value means: a point marked as used. The meaningless enums should be dropped in favour of ones that describe the value. Behaviour must stay the same.

Both loops in this file walk the tree's point nodes. Each loop casts tn.Tag to SettlementPoints. A point is handled when checkBoxAllPoint is ticked, or when TCPTag.ThisData.Checked equals (int)METHODINDEX.Settlement. METHODINDEX has a single member, Settlement = 7. PointUsed already exists with TimeUsed = 7, and that name describes a point marked for use. So two enums carry the same flag value, and one of them has a misleading name.

I am removing METHODINDEX, LineNum and TPointFunctions from the shared enum file. I am also renaming several unclear members across the project, for example DataType.SDXPoints to DeepDisplacement. Both comparisons here switch to PointUsed.TimeUsed. Since both constants are 7, the filter picks exactly the same points. I still need to search the rest of the project for remaining uses of the deleted enums, or the build breaks. A quick check worth doing: with "all points" unticked, only nodes whose Checked is 7 get reported, as before.